When the updater's SharpZipLib adapter is asked to uncompress data that is cut off partway, it never returns and spins forever. This can freeze an update on a partial download. Truncated input should fail promptly with a SharpZipLib error rather than hang.

The uncompress path in the adapter loops on `while (!inflater.IsFinished)`, calling `Inflate(buffer)` and writing whatever count comes back. When the compressed stream stops before its end marker, the inflater never reaches the finished state. `Inflate` keeps returning 0 while it waits for input that will never come, so the loop spins with no end. I add a check inside the loop: if a call yields nothing and the inflater reports `IsNeedingInput` or `IsNeedingDictionary`, no further progress is possible, and I throw a `SharpZipBaseException` ("Unexpected EOF"). That keeps the error type in the library's own family, which callers probably already catch. A bare zero count is not enough to bail on, because the inflater can return 0 in other states. Tying it to those two flags avoids false failures.

The test compresses a comma-joined range, checks the round trip, then uncompresses the first half. It runs on a task with a 10-second wait, so a regression shows up as a failure rather than hanging the suite. It asserts that the inner exception is `SharpZipBaseException`.